The Accounting form FrmTwoCurrenciesSingleBond still references the old Dalratra-named namespaces and derives from FormDataEntryDalratra. Across the project those namespaces and base types now use Xtra names, so this form needs to be brought into line with them to keep building.

FrmTwoCurrenciesSingleBond imports Dalratra.Controls.DalratraControls.XtrRibbon and Dalratra.Forms.InheritsDalratra, and it inherits from FormDataEntryDalratra. Other data-entry forms, such as POS, Branchs, ReportBuilder and WithdrawalBond, are moving to Dalratra.Controls.XtraControls.XtrRibbon and Dalratra.Forms.InheritsXtra and to the FormDataEntryXtra base. That rename of namespaces and the shared base form probably leaves this file pointing at names that no longer resolve. The fix is to point the usings and the base class at the Xtra names, not to add an alias or shim for the old ones. I will also drop the Dalratra.Controls.DalratraDataTools import, which looks unused, much as other files are losing stale usings.

The class is partial, so the designer half and any other partial pieces must agree on the base type, and they still need a check. Overridden members should line up with FormDataEntryXtra. The real test is that the project compiles and the form opens and saves a bond as it did before.